When someone enters the wrong signing password, the refused page needs to keep listing the document's file name exactly as the user wrote it. A name with angle brackets, such as "Lease <draft>.pdf", should come out encoded and readable. It must not be mangled or end up as raw markup in the page.

The signing page at SignRequest/WebForm1.aspx already rejects a wrong password with an "Invalid password!" alert. The existing tests cover that, along with expired, signed and incomplete links. What no test pins down yet is how the file list behaves after a failed login. That postback rebuilds the page, and probably renders the file names again. A name holding angle brackets could then come out raw, double-encoded, or stripped. The first render and the postback render may even use different paths.

I'll add a test using AddRequest's file-name argument with "Lease <draft>.pdf". It loads the page, posts LOGIN with a wrong password through the existing Post and Client helpers, and asserts on two things. The alert must be present. The list item must be exactly "<li>Lease &lt;draft&gt;.pdf</li>". That exact form rules out both raw markup and double encoding such as &amp;lt;. If the test fails, the render path on postback still needs a look.